When item recycling is turned off in the drag panel, newly created items never go into the cache pool. When the data list later shrinks, those items are never hidden, so stale entries remain visible. Unused items should be hidden whether or not recycling is on.

In the branch where an item is not taken from the pool, `GetItemByCreate(itemParamList[i].type)` makes a fresh item, but that item is never added to `_itemCachePool`. The pass that hides unused items only walks `_itemCachePool`, checking `UseState == ItemUseState.Unused` and calling `SetActive(false)`. So items created this way are outside that pass and stay active after the data that filled them is gone. The existing comment even states this limitation outright.

The smallest fix is to add each newly created item to `_itemCachePool` when creation succeeds. Then the existing hiding loop covers it with no second tracking list. The null check matters because types that cannot be created return nothing and are skipped, and a null entry would break the hiding loop. Adding to the pool probably also means later refreshes can reuse these items, which still needs a check against the recycling flag's intent. I'll also update the comment on the hiding loop. A test should turn recycling off, show N items, then refresh with fewer and check the extras are inactive.